The four-tile pairing helper sometimes drops one of the three ways to split four tiles into two pairs. When one pairing has both the highest high side and the highest low side, it fills both the first and last slots, and one of the other pairings is never returned. The simulated winning average is then computed over a duplicate instead of every distinct split. GetOrders should always return all three pairings. The first slot keeps the highest high side, and the last slot holds the highest low side among the remaining pairings.

Today GetOrders builds thecomb, the three pairings with the larger side in lp. It then scans once for the first pairing with the strictly highest lp (maxleftidx, into scomb[0]) and the first with the strictly highest rp (maxrightidx, into scomb[2]). Slot 1 takes a pairing whose index matches neither. When maxleftidx equals maxrightidx, two indices qualify for slot 1, so one of them is lost and the dominant pairing sits in two slots. With rmax starting at 0, a pairing whose rp is 0 also never updates the maximum, so slot 2 only falls back to index 0 by default.

I keep slot 0 as it is. When both indices coincide, I rescan for the highest rp while skipping maxleftidx, and I write that result into scomb[2] and maxrightidx. The slot 1 loop then has exactly one index left. I prefer this to making the first pass exclusive, because in the usual case the two maxima differ and nothing should change there. Starting rmax at -1, in the first pass and in the rescan, lets a 0 rp count as a real candidate, so slot 2 is always explicitly written. lmax stays at 0: if every lp is 0, every pairing is 0-0, and index 0 is as good as any for slot 0. The comments that describe the old duplication need updating, and so does the summary, which should say slot 2 is the highest rp among pairings not in slot 0.

A test should use four tiles where one split beats the others on both sides. The bones (0,0), (0,2), (0,3) and (3,6) should give "9-5", "3-1", "2-2", with three distinct pairings. Callers such as Get4BoneWinningAvrg probably need a look, since their averages may shift.